The listener service's daily loop uses two variable names that mislead anyone reading it. The list that collects the names of sites left out of proxy listening because they share a duplicated URL is called as if it held application pool names. The local copy of the listener's prefixes is called "IIS". Maintainers misread what these lists hold and what the checks compare. The names should say what each list actually contains. Behaviour, logging and the loop's logic must stay exactly as they are.

In the daily loop, the service goes through webUrls. Any entry whose count is above 1 is logged, and every site name in its comma-separated name field is added to a list named unPoolName. That means all sites sharing the duplicated address are excluded, not only the extra ones. Later, each site in serverManager.Sites is checked against that list with IndexOf to decide whether it has been taken off listening. The list never holds pool names; it holds site names. Putting "Pool" in the name sends a reader looking for app pool logic that is not there, especially since appPoolName sits right next to it. Further down, a list called IIS is built from Listener.Prefixes.ToList() and used to skip URLs that are already registered. The name suggests something about the IIS configuration when it is only the current listener prefixes.

I am renaming them to excludedSiteName and prefixes. I considered a bigger cleanup, such as a HashSet for faster lookups or moving the prefix snapshot out of the inner foreach. Either would change behaviour or structure, and this change is meant only to make the code readable. So I keep the List types, the IndexOf checks, the per-iteration ToList and the reset of the list on each daily pass.

Both names are locals, so every use lives inside this method. The compiler will flag any reference I miss. There is no new behaviour to test. A quick check that duplicated sites are still excluded and that the same prefix is not registered twice is enough.